Some variable names in the game scripts make the code hard to read. The boss's movement logic keeps its position in locals called temporaryStorageX and temporaryStorageY. The games-played counter is a static field named just c. A hit-handling local in the ship ends in a stray "1". I want these renamed to plain, descriptive names, with no change to how the game behaves.

In the boss's per-frame logic, transform.position.x and .y are copied into temporaryStorageX and temporaryStorageY. Those copies drive two checks. The back-away check pushes the boss up when y is not above -1 and down when y is not below 5. The chase check pushes toward the ship's x. "Temporary storage" says nothing a reader can use, so I am calling them x and y. I am keeping the negated comparisons exactly as they are. Rewriting !(x>ship.x) as x<=ship.x would be equivalent for ordinary floats, but it would turn a rename into a logic edit. The comment about both pushes cancelling when x equals the ship's x still holds.

The wider rename is gamesPlayed.c to count. It is public and static, so every reference has to move with it. Known references are the increment in ship's Start, the reset in the test Restart helper, and the load and save in gamesPlayed itself. Anywhere else needs a search. The PlayerPrefs key "gamesPlayedText" stays unchanged, so saved counts still load. newColourAlpha1 becomes newColourAlpha. The existing tests should pass unchanged, apart from the reference to the renamed field.